The mini-game and palace-fortune tests put their progressed player together by editing the saved prefs file between runs. That goes around the game's own state handling, and the tests still write leftover debug logs to fixed paths under /tmp. The fixture should instead reach a progressed state the way the game supports, through the server's restore ("recover") response applied at the next start, as the map tests now do.

The same tests should also hold up against how scores and timers are actually displayed:

- scores can show thousands commas
- the 2048 game's cooldown may already have expired by the time the result is checked
- the fortune's "후 무료" label may have more than one space before it

This matters so the suite tests real behaviour and does not fail because of formatting.

Today `Progressed()` runs the opening and then opens playerprefs.json. It parses the "strings" object and overwrites `UnlockRecord` with the map, the three mini games, catnip and gacha keys. It also patches `UserRecord` to give 100 fur, writes the file back, and dumps `player.lastLog` to /tmp/jobs11/testlog0.txt. The Puzzle2048 test also writes two debug files to that folder. Those writes are debugging leftovers and fail wherever the folder is missing. Hand-editing prefs also depends on the storage format and skips whatever the game does when it loads a save.

The game already has a restore path: a "recover" response under `responses/{uid}/...` whose `msg` holds the records, applied at the next start. The map tests' `Unlock` helper is moving to that path, and the new system tests use the same ten record names. I'll reuse that approach. I read the saved strings and parse each of User, Guide, Quest, Camp, Area, Catnip, Mastery, Boss, Achievement and Unlock into a lower-camel-cased key. Then I replace `unlockKeys` with the six keys, set `money` to fur 100, and post the response with `player.Run("db responses/{uid}/restore ...")`. Copying every record rather than only the two I change matters, because a restore presumably replaces the whole set; I should check how the game treats missing records. Unlike the map helper, which appends to the keys, I replace them outright, which matches what the old fixture did.

Scores are the next problem. `Score` parses `Score: (\d+)`, but a 2048 score over a thousand is shown with commas, so the match stops early or comes out wrong. I'll split it into two helpers. `Score` returns the displayed text using `[\d,]+`, so `AssertResult` can compare it exactly against the reward's `explainLabel`, which probably carries the same formatting. `Points` strips the commas and parses an int for the numeric assertions.

The 2048 test swipes 400 times, and the comment I'm adding says the minute of cooldown that started with the game has run out by the end. `AssertResult` therefore gets a `coolingDown` flag, true by default, and only checks the `_cooldownTime "00:ss 후 시작"` label when it is set. The 2048 test passes false. SameCat and SameBox keep the check, since they finish well inside the minute.

The Adgacha fortune label can render with extra whitespace before "후 무료", so its regex moves to `\s+` between the hour or minute part and the rest. It still requires the button to be off and the text to read 1시간 or 59분.

The tests should pin down four things:

- the restored save actually gives the traveller access to each mini game and the palace at the next start
- the score shown on the panel and in the reward popup agree, commas included
- the numeric thresholds (>=100, >0, >100) use the parsed value
- no test writes outside the player's own data folder